The health bar's OnGUI drawing code is cluttered with explicit (float) casts on every Rect argument, which makes the position and size arithmetic hard to read. The icon offset and doubled widths get lost in the noise. Tidy the calls so they read plainly while drawing exactly the same bar, fill and icon. Give the triple-value bar the same cleanup.

In barraGuiVida, every GUI.DrawTexture call builds its Rect with a (float) cast on each argument: the bar position fields hubicacionHorizBarra and hubicacionVertBarra, the doubled largobarra, cantVida and anchoBarra widths, and even the literal 30s for the tipito icon. The nearby GUI.Label call already passes hubicacionHorizBarra+40 and the literals 400 and 100 with no casts. That suggests the compiler converts these values to float implicitly, so the casts add only noise. I will drop them and leave the expressions as they are.

One thing to check first is the fields' declared types. If any of them is a double, removing the cast will not compile, because double does not convert to float implicitly. Declaring the fields as floats would be a separate change. Integer arithmetic such as cantVida*2 and hubicacionHorizBarra-25 gives the same value either way at these magnitudes. barraTripleValores gets the same edit. A quick visual check that the bar, fill and icon render in the same place is enough to confirm nothing moved.